Callers that hold an IDocument still have to cast it to ISectionContainer before they can invoke SectionModifiedHandler. That makes it look as if a document might not support section modification. The handler should be reachable straight from the document abstraction so these call sites compile without the cast.

Right now UnsubscribeToSoftMaxProGxPDataModifiedEvent detaches from the GxP plugin's OnSoftMaxProGxPDataModified by casting the document to ISectionContainer to reach SectionModifiedHandler. On the very next line it detaches GxPStatementSignedHandler directly from the IDocument. The same cast appears where a ParentDocument that is not yet dirty is marked dirty by calling SectionModifiedHandler(ParentDocument, null). Each cast assumes every IDocument is also an ISectionContainer, and a document that isn't would throw InvalidCastException at runtime.

I want SectionModifiedHandler available through IDocument itself, so both call sites use it the way GxPStatementSignedHandler is already used. I prefer that over adding type checks with "as" and a null guard, which would quietly skip the handler. Doing this means editing the IDocument interface declaration and its implementations, and the subscribe path probably still casts and needs a look too. Removing a delegate only works when the handler resolves to the same method that was added, so a test should check that unsubscribing really detaches it. A second test should check that the first modification still marks the parent document dirty.